Several wizard test classes each carry their own copies of the same helpers: finding the visible page, finding a named control, clicking a wizard button, and reading then closing a modal form shown by an action. The copies already differ slightly. They should live in one shared place so every wizard test drives the UI the same way.

Today each test class in the Tests.Wizard, Tests.AuthenticationWizard, Tests.ServerTest, Tests.MetadataWizard and Tests.LoggingWizard namespaces has its own Page property that picks the single visible UserControl on the wizard form. Most of them also have a private Find<T> that does a recursive Controls.Find and Single. Their Click helpers call PerformClick and then Application.DoEvents. The wizard and authentication tests also each hold an identical WhileShown, which polls Application.OpenForms on a 50 ms WinForms timer, reads the modal form, and closes it. The authentication copy of Click casts directly instead of calling Find, so the copies are starting to drift. Tests.Wizard.WizardWindow already holds a static helper that pumps DoEvents in a loop, so I am moving these helpers there as public statics and having each class bring them in with using static.

Inside WizardWindow I have to spell out System.Windows.Forms.Timer, because the file already has using System.Threading, and that makes the plain name Timer ambiguous with System.Threading.Timer. Each test class keeps a thin private Click(string) wrapper. Inside those wrappers, a bare Click would resolve to the wrapper itself, so they call WizardWindow.Click by its qualified name. The authentication class keeps its own instance Find<T>(string), and the static import should not clash with it, though I still need to check. The existing wizard tests should keep passing unchanged, and that is what confirms the behaviour stayed the same.